The chat panel is wired up by hand in two places. One scene builds it under chatPlane with its own panel object, and the game-score screen builds it straight into its placed chatPlane. Each copy creates the send button carrying button_chat, the chat list, the input and its label, and hooks them together. The explode effect setup also repeats t.Find("explode") on every line. I want one shared way to build a chat panel and a tidier explode setup, with the built objects and their wiring unchanged, so the two chat copies can't drift apart.

Right now this file builds the chat panel inline. It creates a "chatPanel" object under chatPlane, puts a "sendButton" on it and adds a button_chat component. It then sets chatPlane to the panel, adds a "chatList" UITextList and a "chatInput" UIInput, and makes a "chatText" label that serves as both the input's label and playSayMessage. The other screen does the same five steps against its own chatPlane, and the comment describing the arrangement is duplicated nearly word for word. I'll move these steps into a Build helper that takes the panel GameObject and returns the button_chat. Here it becomes a one-liner assigning mainUI.button_chats, and the other screen assigns g.button_chats the same way.

One thing to keep straight: in this file the panel is a new "chatPanel" child of chatPlane, while the other screen uses chatPlane itself as the panel. So the helper has to take whatever GameObject the caller chooses and must not create one. That keeps both hierarchies exactly as they are, which matters because Commands.Describe reports paths like "text …/chatList". The chat button line stays outside the helper because it sits beside the panel, not inside it. I'll trim the comment to match.

The explode block looks up t.Find("explode") five times even though Build.Add<showExplode> already returned the component. I'll keep that result in a local and use its gameObject and transform. It's the same object, so the components, the "preview" child and the NcDetachObject link to "explodeTrail" + (i + 1) all stay the same. A test should check that each screen still builds the same object tree. It should also check that button_chats.textList and playSayMessage point at the "chatList" and "chatText" under the right panel, and that chatPlane is the panel object.